Our test names and class summaries still carry journey codes such as J9, J10 and J11 (and J1 to J8 elsewhere). They mean nothing to anyone who lacks the list they refer to, and they clutter the test runner output. Drop the codes so each test is named only by the behaviour it checks, and let the summaries describe the features plainly. No test logic should change.

CustomerBoxTests opens with a summary that points to SalesEnquiry.CustomerBox.cs and then lists J9 lookups, J10 enquiries and contacts, and J11 save, submit and add new. Three test methods carry the same prefixes, for example J9_SectionsFillAndOpenOneAtATime_PicksFillTheBox. The rest of each name already says what the test checks, so the code adds nothing except a tie to an outside numbering. The other suites follow the same pattern: SalesEnquiryTests, LoginMenuHistoryTests and StartUpdateBackTests use J1 to J8 in their summaries and method names. So I'll remove the codes from all of them together, which keeps the naming consistent across the suite.

I'm removing the prefix and keeping the rest of each name unchanged. Making up new names would take more review and risk hiding what each test covers. In the summaries I'll keep the feature words and drop only the codes. The file reference stays. The tests are plain xunit [Fact] methods, so renaming them should not affect discovery. Any filters, CI traits or docs that select tests by a J prefix probably need a look. The bodies stay as they are, so the tests should give the same results as before and need no new assertions.